The preset code in MemoriesModifier uses names that say nothing. The parameter called memName is really the input field, not a name. The loop counters in the store and recall paths are called ii and iii. The byte buffer for the preset name is called b. Anyone changing how output channels are saved or restored has to stop and work out what each of these stands for. I'd like these renamed to say what they hold, with behaviour left exactly as it is, because this code writes straight to the hardware and to every preset slot.

The end-edit handler takes an InputField but calls it memName, so every memName.text reads as if it were a string's text. If the text is empty, it shows the matching textMem label again and does nothing else. Otherwise it writes the text into Persister.instance.memoriesNames, updates one of textMem1 to textMem4, sets globalParamChanged and sends the name to the MCU. I'll call the parameter memInputField. That makes clear it is the UI widget, and that the memory name is what it contains.

The store path walks device.outputChannels with a counter named ii, and the recall path does the same with iii. The counter is the position of the output channel inside outputChannelMemories. The extra letters only exist to keep the two loops apart, and they sit in different methods, so they don't need to differ. I'll name both outIdx. I'm not reusing plain i because the store method already uses i for an earlier loop and increments it with ++i just above. Reusing it would clash or shadow, and outIdx also says which array it indexes.

These loops have quirks that must stay as they are. On store, ADSOutputRoutingLeft/Right and xoverHighFreq/xoverLowFreq are written into every slot up to cMaxNumPresets, not only presetIdx. On recall, the crossover frequencies come from memories[0] whatever preset is chosen. The inner loops over cMaxNumEQBands and cMaxNumPresets already use n, so outIdx doesn't collide with anything. I'll make sure each outIdx replaces exactly the counter it stands for, including the ++ at the end of each foreach. Otherwise every channel would write into the same memory entry.

In the name-sending method, b holds the ASCII bytes of memoryName. I'll rename it nameBytes. The fill loop runs i from 0 to 23 and copies a byte into message[i+2] while i < nameBytes.Length, writing 0 after that. So longer names are still cut to 24 bytes and shorter ones are still zero-padded. The command byte and memoryIdx stay at positions 0 and 1.

The same naming cleanup applies in the firmware auto-update modifier. firmwareFullPathList actually holds display names, and a class-level counter is just called i. Those get renamed there, and its message-box delegates are passed as method groups. That file also has its own known oddity: the name list is never cleared on a second fill. I'm leaving that alone, since this work is about names only.

Nothing here should change behaviour, so the check is a before-and-after comparison. Store a preset, recall it, and compare every output channel field, including all EQ bands. Then confirm two things still hold: storing any preset still overwrites routing and crossover frequencies in all slots, and recall still takes crossover frequencies from slot 0. For the name path, an empty edit should leave memoriesNames alone and send nothing. A name longer than 24 characters should be truncated and a short one zero-padded in the outgoing message, exactly as now. Since these are all private locals and a parameter, the compiler catches any missed reference. Probably the only risk is an inspector or listener binding that refers to the method by name, and that name isn't changing.